The generated wrappers expose entry points that callers should not use. On EventDelegate these are the nested Callback constructor taking an object and a raw IntPtr, the Set overload that takes a delay and a Selectable, and both Add overloads that take a float. Each one is a hand-rolled native invoke, and none is a supported way to build or register a callback from managed code. I want these members gone from the public surface so that mistakes fail at compile time. The supported path, converting a managed Action to a Callback, must keep working.

Right now EventDelegate has four members that each stackalloc an argument array and call il2cpp_runtime_invoke through a cached method handle. The first is the Callback(Object, IntPtr) constructor. It allocates a fresh native Callback and then runs the native two-argument .ctor with whatever pointer the caller passes. The other three are the static Set(List, Callback, float, Selectable), Add(List, Callback, float) and Add(List, EventDelegate, float). They marshal the float by address and wrap any non-null result in a new EventDelegate. Nothing in these bodies checks whether the cached handle actually resolved, and nothing checks whether the IntPtr argument means anything.

The constructor is the clearest problem. A managed caller has no sensible value to pass as the raw function pointer. The class already offers the intended route: the implicit conversion from Action builds a native delegate that calls back into managed code. Keeping the raw constructor public invites people to bypass that conversion. The float-bearing Set and Add overloads are less obviously wrong in themselves. My reading is that they are not an API we want to support or keep in step with the native signatures, so I would rather drop them than keep maintaining them. I still need to look at whether the other Set/Add overloads on this class are the ones callers actually use. The handle lookup for a List-plus-Callback signature just above these wrappers probably belongs to one of them.

I could instead mark these members [Obsolete], or make them throw NotSupportedException. Obsolete still lets code compile and run into the native call. Throwing turns a compile-time mistake into a runtime one. Removing the members outright gives every caller a build error that points straight at the spot. The same cleanup applies to the sibling classes: VoidCallBack, BtnCB, NetMsgDelegate and SingleClick.GameLogic each lose the matching (object, IntPtr) constructor. Several methods that are unsupported from managed code go as well: CountDownComponent.SetTime, BtnAniCtr.SetInteractable and SetBlend, GZPublicProtocol's register/unregister, and SingleClick's OnRegistrationCallback pair.

I'll leave the static initialisers alone. The NativeMethodInfoPtr fields keep being resolved even though nothing calls them anymore. That costs a lookup but keeps this change small. In BtnAniCtr I'll add a short comment so the orphaned SetInteractable/SetBlend handles don't look like an oversight. EventDelegate's IntPtr-wrapping constructor and the Action conversion stay exactly as they are.

Beyond these classes, I still need to search the whole project for call sites of every removed member, including any that reach the delegate constructors through reflection. Anything that built a Callback from a raw pointer has to switch to the Action conversion. Anything that relied on the delayed Add/Set overloads needs rethinking, probably by using the remaining overloads and handling the delay on the managed side.

A test should pin the public surface down by reflection. It should check that Callback has no public constructor taking (Il2CppSystem.Object, IntPtr), and that EventDelegate has no public static Set or Add taking a float parameter. The same constructor check should cover the other nested delegate types. A separate in-game check should confirm that assigning an Action where a Callback is expected still produces a working delegate that fires the managed code.